Saving a role's app-group permissions misbehaves in two ways. A role whose Id is larger than the 32-bit range makes the save fail. An empty or comma-trailing FAppGroup value turns into a blank app-group entry, so the early exit for "no groups" never fires and a blank group gets compared or sent to the permission map. Both the new-role path and the update path should handle these cases correctly.

In the first path the role Id is parsed with int.Parse and then stored in a long, so any Id beyond the int range throws. The update path just below already uses long.Parse, so the first path should match it. FAppGroup is split on commas with no options. An empty string therefore yields a one-element list holding "", and the `groupApp.Count == 0` guard never triggers. A trailing or doubled comma adds blank entries too. In the update path, blank items in curGroupApp end up in newGroupApp and are passed to RolePermissionHelper.UpdateRolePermissionMap.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. An empty field then gives an empty list, and the early return works as intended. Trimming whitespace is a separate question and I am not changing it here. oldGroupApp is built elsewhere. It probably needs the same split treatment, or the comparison could still report a spurious "" deletion, so I need to check it. A test should cover three cases: an Id above the int maximum, an empty FAppGroup that returns early, and input like "a,,b," producing exactly a and b.